cPOS sync no longer works now that the store database runs on MySQL: stock-out sync and store file uploads break. File uploads also fail against the central server under Mono. Sync should run end to end on the new database and platform, so store data keeps reaching the central server.

This sync code still imports System.Data.SqlClient, and GetStockOut holds the result of clsGenericDal.GetTransaction() in a SqlTransaction. With the data layer moving to MySqlConnector, that helper probably hands back a MySqlTransaction now. So I switch the using and the local's type. The rollback in the catch and the rule that a failure while opening the transaction reaches the caller as an exception stay the same. Other Sql* types elsewhere in the file still need a look.

The store file upload glues clsGlobal.CposApi to a path written with backslashes. Backslashes happen to get normalised on some runtimes but are not valid URL separators, so Mono rejects them or mangles the path. I use the relative "api/store/uploadstorefiles" instead. This only works if the HttpClient's BaseAddress is set to CposApi with a trailing slash; otherwise the last path segment is dropped. I still need to check where the client is built. The tests point StoreMaster.CposApi at a stub server whose address ends in "/". They should pin down that an uploaded file arrives there with the fileName and storeCode query values intact.